When a player whose portrait is an official avatar, not a hero, fights a top-arena match, setting up the battle HUD's player plates fails. The fight's player plates should still come up and show the player's name even when the portrait matches no hero.

Today the battle HUD looks up the left plate's portrait with DBStore.instance.getHero on playerBaseInfo.playerPicID. It reads hero.Icon to set the atlas before it checks for null. The same happens on the right plate with the opponent's showInfo.avatarId. An official avatar (a RoleAvatar entry) is no hero, so getHero probably returns null there, and the dereference throws. Then the name label that comes after the icon code never gets set. The existing `hero != null` checks are useless, because the atlas line runs first, and the else branch reads hero.Icon anyway. I put all of the icon work, atlas and sprite, under one `hero != null` guard. When there is no hero, the icon stays as it is rather than being filled in with something I would have to make up. The HeroType == 1 title-icon branch stays the same inside the guard.

In the test, I pin down that after the top-arena fight with an official-avatar portrait, the left plate's Name label in BattleHudSys reads "[b][b]Liu Bei". That proves the plate is built all the way through the name.